The ShinkiJukouForm designer code does not compile. Its `resources` local is declared as `System.Windows.Forms.ComponentResourceManager`, and no such type exists in that namespace. The client project needs to build again so the new-application form can be opened and edited in the designer.

In InitializeComponent for ShinkiJukouForm, the `resources` variable is declared with the type `System.Windows.Forms.ComponentResourceManager`. The right-hand side already constructs `System.ComponentModel.ComponentResourceManager`. ComponentResourceManager lives only in System.ComponentModel, so the declaration names a type that does not exist and the file fails to compile. The fix is to make the declared type match the constructed one. I could add a using directive and shorten the name, but designer files use fully qualified names everywhere, so I keep that style. Writing `var` would also work, but the designer regenerates explicit types anyway.

Nothing else in the method should depend on the declared type beyond calls such as `resources.GetObject` and `ApplyResources`. Both exist on ComponentResourceManager and its ResourceManager base, so those uses stay valid. Other client files are being filled in alongside this, such as FormBase, CustomMonthBox and the photo control. The real check is a full build of the client project. It should also confirm that the form opens in the designer with its resource-backed properties, like images and icons, still loaded.